The read and delete buttons in the archive window should show the localized action text followed by the selected archive's name. They currently ask the archive descriptor for a caption it does not carry, so the buttons cannot show which archive they act on.

The constructor sets PrimaryButton.Content to Resources.sCti plus a space plus BuildArchiveDescriptor().Caption, and sets PrintButton.Content to Resources.sSmazat in the same way. However, DisplayMode.ArchiveDescriptor holds only SubCommand, ArchiveType and Period. It has no caption or any other display text, so this code probably does not build as it stands. I want the descriptor itself to carry the archive's display name, because then whoever picks the sub-command and period also supplies the label shown with it. The other option is to derive a label from ArchiveType in the window, but that would put a second mapping in the UI that could drift out of step with the descriptor.

The button code then reads the new name field from the descriptor instead of Caption. BuildArchiveDescriptor, and anything else that creates an ArchiveDescriptor, still needs a look so that it fills in the name. If it does not, the buttons end up with the resource text and a trailing space. BuildArchiveDescriptor is called twice, so both calls must return the same name. A test should check that each button's content is exactly the resource string, one space, and the descriptor's name.